This file no longer builds now that rules and their dependants live in the DataModel library and the text-splitting helper returns a list instead of an array. It needs to compile again, with duplicate-rule replacement and "ph:" phrase handling working as before.

Inside namespace BelveNex, the unqualified name Rule in the duplicate-rule branch probably no longer binds to the class that has DeleteRuleDependancies. Another file is dropping its using of BelveNex.Rule, so the name likely runs into a BelveNex.Rule namespace or is ambiguous. I will write DataModel.Rule.DeleteRuleDependancies in full. A using alias or an extra import would affect every other Rule in the file, while the full name changes only this call. The order stays the same: remove the duplicate, delete its dependants, then SaveChanges before the insert, so the name exists once.

Util.SplitSemiTextEx now returns List<string>, so the phrases local must take that type. The foreach over it keeps the same order and contents, and the StartsWith("ph:") filtering is unchanged. Other callers of SplitSemiTextEx and SplitX still need a check. A test should cover deleting a rule and its dependants leaving no condition, action, counter or stats rows behind.